Several characters are special: one unlocks through Facebook login, one through rating the app, and one through liking the Facebook page. Today they are known only by the bare numbers 2, 3 and 4, which are scattered across the character selection screen, the main menu and the game's random character picker. A reader cannot tell what these numbers mean, and it is easy to mismatch them. Each of these characters should be referred to by a meaningful name in every place, with behaviour unchanged.

In SelectCharacter, the switch on selectCharacter picks the button sprite (bt_fblogin, bt_rate, bt_fblike) for cases 2, 3 and 4. A second switch runs OpenFacebookLogin, OpenRate or OpenFbLike for the same cases. The login callback and OpenRate and OpenFbLike then call SetUsableCharacter with the literals 2, 3 and 4. Main's OnClickLike and its rate handler pass the literals 4 and 3 to DataControl.SetUsableCharacter. Game builds its random pool by skipping i values of 2, 3 and 4. So the mapping from number to unlock method lives in at least four places, and nothing ties them together.

I'll give each of these slots a name once, as a SpecialCharacter enum nested in DataControl with fblogin, rate and fblike. DataControl already owns SetUsableCharacter and MaxCharacter, so it is the natural home. I'm using an enum rather than three int constants because it groups the unlock kinds as one concept. The catch is that C# switch labels and the int parameters need explicit (int) casts. I accept those casts so that SetUsableCharacter's signature and the int selectCharacter field don't have to change. The enum members must equal exactly 2, 3 and 4, or saved unlock state and sprite mapping silently shift. I'll set the values explicitly rather than rely on ordering.

To check the work, I'll confirm that each special slot still shows its own button sprite and triggers its own action. Completing login, rate or like must still unlock the same index as before. Game's random list must still start at 1 and stop below MaxCharacter, and it must still leave out all three special characters.